In PackageMainUI, the tips shown when the player pages past the first or last ship look up their text by bare numeric IDs, 257 and 258. These IDs are opaque and easy to get wrong. Every such lookup should refer to the string dictionary entry by a meaningful name, so readers can tell which message is meant.

Right now, clicking the right button when mCurShowIndex is at or beyond Player.Ships.Count - 1 pushes the text from Table<StrDicField>.GetField(258). Clicking the left button when mCurShowIndex is 0 or less pushes GetField(257). The same two numbers show up in RechargeRewardUI for its left and right tips. The same pattern of magic IDs is spread across ShipFactoryMain, Formation, the message handlers and other UI scripts. I want to go through all of them in one pass and cast named STRDIC_TYPE members to int, such as ShipClickLeftBtn and ShipClickRightBtn. I could add per-file constants instead, but a shared enum keeps the names consistent wherever the same entry is reused.

Behaviour must not change. Each enum member's value has to equal the literal it replaces, and the enum must cover every ID used, including the ones in files I am not editing in this pass. A test should check that the two ship paging tips still resolve to entries 257 and 258 and that the boundary conditions stay as they are.